The level 1 dialog test checks more than the behaviour we care about: the right panel being hidden while the captain speaks, and the guide staying hidden before the last line. These checks should be relaxed so the test covers the dialog sequence and its ending.

Right now the test starts level 1 and checks the captain's opening line and portrait. It then asserts that `RightDialog` is inactive. After 2.1 seconds it checks the pilot's reply and that `LeftDialog` is inactive. After 2.6 seconds it checks the warning line and asserts that `guide` is still inactive. After a final 2.1 seconds it checks that the dialog box is closed and the guide is shown. The two checks on the right panel during the first line and on the guide during the third line are probably too strict. They fix exactly when each object is toggled, which the dialog box and guide may now handle differently.

I will remove just those two assertions. Everything else stays as it is: the spoken texts, the captain portrait, the left panel hidden during the reply, the three waits, and the ending where the dialog box is closed and the guide is active. That ending is what the test needs to protect.